Dvergr trade prices are hard-coded throughout the trading code. Examples are the free extractor purchases before sap is charged, the sap cost after that, the Ashlands flametal stack and its Molten Core price, the forge pact cost, and the Mistlands jute and fallen-brother trophy costs. Server owners want to tune these prices without rebuilding the mod. Every check, deduction and tooltip should follow the same configured values, so that displayed and charged prices never disagree.

In this trading class the extractor sap cost is computed in three places, each as `_purchaseCount >= 2 ? 10 : 0`. One is the initial response, one is the next-price response after a purchase, and one is the buy request path, where it is also gated on `DvergrPurchaseType.Extractor`. The Ashlands flametal exchange uses a literal `outputAmount = 10` and `paymentAmount = 1`. The same numbers are repeated elsewhere: the trader offer's `m_stack` and tooltip arguments, the Molten Core affordability check, and the forge pact cost in `PactCost` and the pact inventory check. If one copy drifts, the player sees one price and is charged another. The extractor copies are the riskiest because the pending purchase state is matched against what was sent.

I'm reading all of them from one `DvergrPricingConfig` so there is a single source. I'm not using local constants per file, because that would only move the duplication around. The two thresholds in the extractor expression, the free count and the sap cost, become separate settings, because owners may want to change them independently. The comparison stays `>=`, so with the defaults the first two purchases are free. Tests should confirm that with default values the prices match the old literals. They should also confirm that a changed `ExtractorSapCost` or `FreeExtractorPurchases` gives the same number in all three RPC paths, and that the flametal tooltip, stack and deduction agree.